Several test classes each carry their own copy of the steps that take Steve's player from the select scene into the home and close the day's first popups. The copies have already drifted apart. The sequence should live in one place, and each test should keep only its own player setup.

In this file, EnterHome makes Steve's player through SelectTests.Player and adds the given exp to the CharacterDB from ItemDB. It then runs the optional before callback, opens select and calls Button_GameStart. After waiting a second, it presses Escape while HomeScene reports an active popup. The other test classes repeat the same steps, differing in what they do to the save before entering and in how they close the popups. One variant skips the popup loop. Another closes popups through its own Back helper. So the natural seam is a single helper that takes a prepare callback on the CharacterDB and a quiet switch for the popup loop.

Here the exp addition and the caller's before action both move into one lambda passed as prepare. The order stays as it was: exp first, then before, both ahead of OpenSelect. The exp of 0 still goes through Progress_AddExp, and a null before is still skipped. The returned log should still be the one from SelectTests.Player. A test should pin down that a player given exp through this path reaches the home with no popup left open.